When the item-correction settings are loaded from the config file, the last channel listed never gets its A, B and standard values. After a restart that channel shows and uses stale or default coefficients. Every channel in the file, including the last one, should get its saved values back.

The loader reads lines split on '_', ':' and ',', with the channel number in the first field and B and Std in the fifth and sixth. It buffers the values into aA, aB and aStd and only calls SetAllA, SetAllB and SetAllStd on CVAR.cColorCor[iChannel] when the channel number in a line differs from the current iChannel. The flush happens only on a change, so the last group in the file is never stored: the loop ends without another change. With a single channel 0, nothing is stored at all. The fix is to flush once more after the loop. I keep the existing change-triggered store instead of rewriting the loop, because the grouping assumption is already written in its comment and I update that comment.

Edge case: if the file has no lines, the final store writes the initial buffers to channel 0. Those are probably the defaults anyway, but it is worth a look. A test should save distinct values for the highest channel, restart through ReadFile, and check that FormItemCor shows the same A, B and Std values again.